The DBSetExecutioner class guards its shared execution state with a lock object whose name, valmeniaLock, says nothing about what it protects. That state is the current script, the executed-script index and the failed script. Anyone reading the skip methods, the AfterExecute path or the deadlock retry path has to work out on their own what the lock covers. This makes the threading rules harder to follow and easier to break in later edits. The lock should have a name that says it protects the current-script bookkeeping. Behaviour must stay exactly as it is now.

Today a single private object, valmeniaLock, serializes every access to the current script state except the first, unlocked check of m_current in the execution loop. That includes the double-checked pick-up of m_current in the execution loop, SkipCurrentScript incrementing m_executedScriptIndex, and SkipAllScripts setting the index to m_scriptsToExecute.Count. It also covers the handler that snapshots m_current into a local, records m_failed, resets m_current to null on a deadlock retry, and clears m_current while advancing the index after a script finishes. It is unclear what "valmenia" means, and nothing in the class explains it. The comments beside each lock do describe its job: they talk about m_current and the index changing on other threads.

The fix I want is a pure rename to currentScriptLock, applied to the field and to every lock statement that uses it. I considered splitting it into separate locks for m_current, the index and m_failed, since those look like distinct pieces of state. I'm rejecting that. The comment in the completion path says clearing m_current and advancing the index must happen under one lock, so the loop never sees one change without the other. The double-checked read also depends on the same monitor that the skip methods use. Splitting would break that atomicity. Keeping one lock with a clearer name preserves every existing invariant.

The edge cases are all about completeness. Every lock site must use the same renamed field. If any site kept the old object, that path would stop being mutually exclusive with the others. Because the field is private and its old name disappears, the compiler will report any reference I miss within the class. I should still check whether anything reaches the field by reflection or by its name as a string. That seems unlikely, but it is worth a search. Nothing about Thread.Sleep(DeadlockRetryDelay), the Cancel call or the RetryCount reset changes.

Since behaviour is meant to be identical, the existing tests are the main safety net. If there is coverage around skipping scripts while one is running, or around deadlock retry re-running the same script index, those tests should still pass unchanged. A useful pin would be a concurrent test that calls SkipCurrentScript during execution and asserts that no script index is executed twice or skipped unexpectedly.